When a user switches a document to a different currency, the exchange rate from the old currency stays in the rate field. The lookup only runs when the rate is zero, so the wrong rate is kept. A new currency should get its own rate looked up. A rate the user entered should still be kept when the same currency is entered again.

Today the currency handler sets DataEntity.biname from the first matching row and then looks up a rate only if yb_hl is zero. Once any non-zero rate has been entered or loaded, changing to another currency keeps that stale rate. The comment even says a non-zero yb_hl is never overwritten. The gate on zero is meant to protect a user's manual rate, but the rule is too broad. It should protect the rate only for the currency it was entered for.

I'll compare the new biname with the current one before assigning it, and reset yb_hl to zero when they differ. That way the existing zero-gated lookup handles it: sk_date rate first, then default_hl as the fallback. I'm not clearing the rate on every entry, because that would lose manual rates when the user re-enters the same code. The same pattern needs to go into the sibling view models, including the sh_ and sk_ rate pairs. The comment needs updating too.

A test should cover three cases. Entering the same currency keeps a manual rate. Switching currency replaces the rate with the looked-up one. Switching away from an empty biname still triggers the lookup.